The mapping page of the file format wizard has fallen out of step with the reworked definition, reader, navigator and map types. It still calls the old member names and no longer builds. The wizard host has already moved to the new names. Separately, AddAddressFields is an empty method, so asking the mapping page to add address lines does nothing. The page should build and behave as before against the current types. It should also list address lines 1 to 10 when asked, and it should let its host attach an options name to it.

Right now the mapping control reads the old API throughout. Before loading, TestMappings checks each Map's DataName against definition.Headings with IndexOf and blanks any name that is not found. SetFilePath looks at definition.FileFormat and RowCreateByMethod. It gets a reader from filePath.FileDataReader and builds one data-list row per Headings entry using DataHeading. It hands the reader to the navigator with SetDataReader and calls MoveFirst. The navigated handler reads e.Record.ItemFieldNames. Loading maps uses SwiftFieldName, DataName and DataValue. Official names come from OfficialFieldName, and address-line numbers come from a string extension, AddressLineNumber. None of these names exist on the current types, so the work here is mostly a translation and not a redesign.

The new names line up one for one. The headings list becomes definition.fields, and each entry's name is its name. The format is definition.format, and I keep the PassThrough check on it. For the SQL and MySQL test I compare format against those enum names. Whether the definition still carries a separate row-creation setting needs a look. The reader becomes a CysalinDataReader built from the path and the definition, and it is released with CloseReader and not Dispose. That applies both where SetFilePath replaces the old reader and in the public CloseReader method. The navigator side takes SetTheFileReader and GoFirst. Its own code already calls Current(), ReadRecordNumber and CloseReader on the reader. A navigated record now exposes Row.Values. On Map, the data name becomes SourceField, the preview value becomes ExampleData, and the Swift field becomes AddressField. For the heading lookup in TestMappings I use FindFieldByName and keep the -1 test. That way missing names are still blanked before SetFilePath, and the load still does not report stale fields as missing. Address-line detection moves to MapList.AddressFieldIndex, and the official-name lookup moves to GetOfficialName.

I could add shim members to the new types so that this file keeps its old calls. But the wizard host is already being moved to the new names, such as SetupMappingObjects, AllExistingMappings and OfficialAddressFieldList, so shims would leave two vocabularies side by side. Renaming here keeps one.

AddAddressFields is currently empty. I fill it by looping lines 1 to 10 and adding MapList.AddressPrefixToken plus the line number through addInputMapCore, at position lvSwiftFields.Items.Count, so the rows go after whatever is already listed. Auto-mapping is separate from this. It still only maps lines greater than 0 and less than 10, so line 10 is listed but never auto-mapped. I also add a plain OptionsName string property, which the host probably sets. How it is used still needs a look.

Edge cases to keep in place: the navigated handler must still blank columns beyond the end of a short record, now measured against e.Row.Values.Count. Unmapped maps must still get their preview value copied while only mapped ones get the mapped image. An unknown source field must still produce the "Unable to find the data file field" message with the SourceField value. The data-list loop is now bounded by fields.Count and not a Count() call, and the order stays the same as field order, which the navigator relies on for position.

A test should pin several things. A map whose source field is absent from the definition's fields is blanked after the load. Switching files closes the previous reader. The first record's values fill the data list in field order, and a short row blanks the trailing entries. Calling AddAddressFields appends exactly ten rows, address_1 through address_10, after the existing ones.